The add-in test pins its formatting options to Oracle. The comment gives the reason: SQL Server's statement splitter waits for 018. The test should now run the add-in with the default options (SQL Server), whatever state an earlier test left in the shared options singleton.

At present the test sets SqlParserOptions.GetInstance().FormatOption to a new FormatOption with DataBase "Oracle" before host.Run. The comment explains that Oracle was picked only because SQL Server's statement splitter waits for 018. That reason seems to be gone now, so the test should use the default dialect the add-in actually ships with. The options object is a process-wide singleton, and other tests may leave a different FormatOption in it. So the test still has to assign a FormatOption before running and cannot just drop the assignment. A plain new FormatOption() gives the defaults, probably SQL Server. It is better than naming SQL Server explicitly because it follows whatever the dialog's defaults are.

I will rewrite the comment to say this. The assertions stay the same: the PrettyPrint and SqlFormatterOptions commands are registered, PrettyPrint reports handled True, and an error window titled with " near: " appears for "select a from t". I still need to check that this input produces that error window under the default dialect too.